In `UpdateEach`, the parameter that is passed to `LogChange` is named `source`, but callers pass an operation label such as "restore". The name reads like a data origin and misleads anyone reading the change log code. It should say what the value actually is.

`UpdateEach` runs inside one transaction. For each cid it executes the given SQL, calls `LogChange(tx, cid, source, now)`, and reindexes when asked. The string in that slot is whatever the caller hands in, and the visible caller passes "restore". That is the kind of change made, not where the change came from, so `source` misdescribes it. I'm renaming the parameter to `op` and updating the one use inside the loop. Behavior stays identical: same value, same position in the `LogChange` call.

Because this is a private method, only call sites inside this class could be affected. Positional calls like the "restore" one need no edit. Any caller using a named argument `source:` would stop compiling, so I still need to search the file for that. I'll also check whether `LogChange` names its own parameter `source` and whether they should match. No test is needed beyond the existing suite still passing.